In CarStatDisplayUI, a few local names are vague or misleading, which makes the code harder to read. Initialize uses a PascalCase local that looks like a type name plus a loop variable called val, and the platform-change handler takes a parameter called obj. Rename these so they say what they hold, without changing behaviour.

Initialize stores Enum.GetValues(typeof(CarUpgradeType)) in a local named CarUpgradeTypes. That PascalCase name reads like a type or a member, not a local. It then loops with var val and casts each value to CarUpgradeType before calling SpawnStatItem. OnPlatformChanged takes a Localization.Platform called obj and checks it against Localization.Platform.Gamepad to hide the arrows and fade in buttonText. None of this is wrong, but the names hide what the values mean. I'll rename them to upgradeTypes, upgradeType and platform, which follows camelCase for locals and parameters.

These are purely local renames. Parameter names in C# don't affect how delegates bind or how callers subscribe, so nothing outside the file should need to change, though I'd still check for any named-argument calls to be sure. There is nothing new to test. The stat items and the gamepad arrow and button-text behaviour should stay exactly as they are.